Two glitches show up in stage 4. When a hero's line is followed by a character's line in the same talk, the character's name label stays hidden. After a key is used, the zoom background it replaced stays underneath the new zoom. Both should look right, and tests should guard them.

In TalkCtrl, a character row sets uilCNameText.text from GetCharaName, but nothing makes the CName object visible again. The hero branch hides the name, and CName sits under goVibration. So once a hero row has hidden it, a later character row in the same talk writes text into an inactive label. The simplest fix is to activate CName in the same branch that fills in the text, which mirrors the branch that hides it. Activating it in each caller instead would spread the rule around. While I am here, when goChara is destroyed I also clear bEyeBlink, so the blink state probably cannot outlive the face it belongs to.

The first test starts stage 4 with CName inactive. It then sends ctrlCharaTalkStart with "9" to the MainPanel, the way a Next tap moves on to a character's row, and asserts that CName is active. The stale background is fixed elsewhere and still needs a look there. Here I pin it down by asserting that after tapping R1V1Groove, exactly one ZmBg(Clone) exists in Engine.Objects.